Two things are wrong in the built scenes. Item pickups on the race courses hand out nothing useful, because every item is only offered while the next racer is within some distance, and the listing sets no such distance, so items are probably filtered out most of the time. On the tournament result screen there is no podium: all five finishers are placed at the same height with nothing beneath them. Pickups should work at any distance, and the top three should stand on visible steps of falling height, with rank icons above each car.

The course setup builds an item listing with rocket, missile and goo, fills in each item's type and its odds per rank, and never sets minimumDistanceToNextRacer. Going by its meaning, an item is offered only while the next racer is no farther than that value, so an unset value probably blocks the items. I don't want to drop the check for all courses, so I'll loop over listing.items after the list is built and give each one a limit of 1000, large enough to count as any distance on these courses, and note that in a comment. It still needs a look whether the default is really zero.

On the result screen, each of the five spots is placed at y 4 over xs 0, -4, 4, -8, 8, and each rank icon's attach point for the first three sits at a flat 2.5. So nothing stands under the podium cars, the plain cars start high too, and the icons don't reflect who won. I'll work out a step height per rank, 1.5 for the winner, then 1.0 and 0.5, and zero for the others. For each of the first three I'll build a Solid with the Road material, 3.5 wide and deep, centred at half its height so it rests on the ground. The podium spots stay at 4 so those cars settle onto their steps. The plain spots move down to 0.3 so they stand on the stage. Each attach point rises to step plus 2.5, so the icon follows its step.

A test should check that an item comes from a pickup even when the next racer is far off. It should also check that after the result screen the winner stands highest, the third-place car lowest of the three, and the other two cars rest near ground level.